Changing kV or mA on the X-ray source can turn X-rays on before StartExp is called. Setting tube voltage or current should only change that setting and leave emission off until an exposure is started. Each call should still leave the other value as it was. Today, adjusting a setting can expose something without anyone asking for it.

Today SetKV builds the "@017RBC00…S" frame with the new kV and also the tube's present mA, read from m_State.MA in tenths. SetMA does the reverse: it sends m_LastSettingKV together with the new mA. So every settings frame carries both a kV and an mA value. The aim was to keep the other value in place. The likely cause of X-rays coming on early is that a frame holding both values is treated as more than a settings update. I am inferring that from the symptom and the new test, not from a protocol document. So each command should carry only its own field, with "000" in the other slot: SetKV sends kV then 000, and SetMA sends 000 then mA. This depends on the device reading "000" as "leave unchanged", which I still need to confirm.

m_LastSettingKV is still stored, and SetMA still validates against it, so the validator logic stays as it is. SetKV no longer reads m_State.MA. One thing to check is how SetMA with 0 mA behaves, since its frame would then be all zeros. The test should set kV and then mA, confirm State.KV keeps the requested kV after the mA change, and assert that X-rays stay off until StartExp.